The status enum's blank value is being renamed from `none` to `Not_Set`, and the story status label in the UI still refers to the old name. The form has to keep building and keep showing a blank label when a story's status was never set.

Right now the status label is filled through `Invoke` with the `SetLabelText` delegate. It shows an empty string when `story.Status` is `FimFictionStoryStatus.Unknown` or `FimFictionStoryStatus.none`. For every other value it shows the enum name with underscores turned into spaces. Once the enum member is called `Not_Set`, the reference to `none` won't compile. So I'll point the comparison at `Not_Set` and leave the rest alone.

Keeping the explicit blank check matters more now. Without it, the underscore replacement would print "Not Set" in the label, and the intent is that both an unknown status and an unset status appear blank. The comment above the check still describes this correctly.

Other places that use the old member name, such as parsing or serialization, probably need the same rename, and I still need to search for them. A test should confirm that `Not_Set` and `Unknown` both give an empty label, and that a multi-word status still shows with spaces.